On the delivery page, the staff, records and stores grids can act on the wrong entry. Choosing a staff member or a delivery record, or editing a store's zone or signing mode, sometimes affects a different person, record or partner than the row on screen. This probably happens once the row order no longer matches the order the data was loaded in, for example after sorting a column. Every action must always apply to the exact row the user sees and selects, because a zone or signing setting saved to the wrong store is easy to miss and slow to undo.

Right now each grid on this page is filled from a backing list: `_staffRows` for `_staff`, `_recordRows` for `_records`, `_storeRows` for `_stores`. Later the code finds the object behind a row by using the grid row's index as a position in that list. `SelectedStaff` and `SelectedRecord` check that `CurrentRow.Index` is non-negative and below the list count, then read `_staffRows[r.Index]` or `_recordRows[r.Index]`. `SaveStore(int row)` does the same with `_storeRows[row]`, then reads the Zone and Sign cells from `_stores.Rows[row]` and saves them against that partner's Id.

This only works while grid order and list order stay the same. If the grid is re-sorted, probably by a column-header click, or if rows get reordered any other way, the index still points at the old list position. The UI shows one store's cells, but the save goes to another partner's Id, under `SaveDeliveryZone` and the sign setting key. The staff and record selections quietly return the wrong object in the same way. The bounds check stops an out-of-range crash but cannot catch a mismatch.

I want each row to carry its own object, so I will set `Tag` on the row as it is added. Staff rows get the `DeliveryStaff`, store rows get the `Partner`, and record rows get the `DeliveryRecord`. `Rows.Add` returns the new index, so I can set the tag on the same line for staff and stores. The records loop already keeps `i` for the warning colour, so I tag there too. The selectors then become a plain `CurrentRow?.Tag as ...` cast, and `SaveStore` pattern-matches `Tag is not Partner p` and returns early. One option is to keep the index lookup and turn off sorting. That leaves the coupling in place, and the next person who reorders or filters rows hits the same bug. Another option is to map each row back to the list by name, but names are not guaranteed unique. The tag follows the row wherever it moves.

Edge cases: a placeholder or new-row line, or any row added without a tag, now yields null or an early return, which matches the old out-of-range behaviour. I keep the `_loading` guard and the `row < 0` check in `SaveStore`, since header-cell events can pass -1. I do not add an upper bound check. The row index comes from the grid's own event, so it should be valid, but that is worth confirming where `SaveStore` is wired up. The backing lists are still assigned and used for counts and status text, so they stay. Only their use for position lookups goes away. I should look for other places on the page that still index `_storeRows`, `_staffRows` or `_recordRows` by row index.

A test should fill the grids, reorder the rows (sort a column), then select a staff row and a record row and check that the returned objects match the names shown in those rows. It should also edit the zone on a re-sorted store row and confirm that `SaveDeliveryZone` and the sign setting are written for the partner displayed in that row, not the one at that list position.